Building a Fi16Gray from raw 16-bit gray pixels in memory does not give a real 16-bit grayscale image, so it cannot be reliably saved as a 16-bit gray PNG. Raw buffers should produce a true 16-bit gray image that keeps its full pixel values on save and reload.

The Fi16Gray(IntPtr, nRows, nCols, stepBytes) constructor calls FreeImage.ConvertFromRawBits with only BitsPerPixel (16) and zero colour masks. That overload probably creates a standard FIT_BITMAP at 16 bpp, which FreeImage treats as a packed 16-bit colour layout rather than grey values. So IsGreyscale and the Gray16Png save path get the wrong kind of bitmap. Passing an explicit FREE_IMAGE_TYPE.FIT_UINT16 to the typed ConvertFromRawBits overload makes the bitmap a one-channel 16-bit image. Converting after the fact would be worse, because it would reinterpret the samples instead of keeping them as they are.

The test should pin a pinned ushort buffer with values above 32767, so the full 16-bit range survives. It uses 2 rows of 3 columns with a 6-byte stride. It should assert IsGreyscale, save with Gray16Png, reload through FromFilename, and check that GetPixel(0, 0) is 40000. That value depends on row order, because the buffer is passed with topdown set to true, so the test also fixes the orientation.